The job summary filter now holds its group-by fields, aggregate field and aggregate type as plain short values instead of enums. The SQL Server repository no longer matches that shape, and the call that builds the live summary passes its generator under the wrong parameter name. Separately, archived jobs come back from a query that has no grouping generator, so their rows are not grouped like the live ones before the two sets are merged. Summaries should build again and group archived jobs the same way as live jobs.

Right now the summary method hands jobSummaryFilter.GroupByStandardField, AdditionalGroupByStandardField, AggregateStandardField and AggregateType straight to the JobsSummarySqlGenerator constructor, which expects JobStandardField and AggregateType enums. Now that the filter exposes these as short, each one needs an explicit cast to its enum at the constructor call. The merge code that compares against JobStandardField and the aggregate members also casts the enum side to short, so both sides agree on one numeric form. The live-pass call also names its argument jobSummaryGenerator, but InternalGetJobsSummary's parameter is jobsSummarySqlGenerator, so the named argument has to use that name.

The archive pass calls InternalGetJobsSummary with no generator, and the comments say it depends on how that method behaves without one. The merge then looks up each archived row's GroupByValue in the live results and adds, or takes the maximum or minimum of, AggregateValue. That only works if the archive rows are already grouped and aggregated on the same key, so I pass the same jobSummarySqlGenerator to the second call rather than adding separate grouping logic for archive rows in C#. This makes the nearby comments wrong: "Only the first pass receives the grouping generator", "called without the summary generator", and the remark that the archive query cannot group. They need rewording.

A short that matches no enum member still casts without complaint, so what the generator does with such a value probably needs a look. A test should run a summary with archived jobs allowed and check that archived counts and sums add to the live group. It should check that Maximum and Minimum pick the right side, that "Approve " and "approve" merge for process names, and that grouping by ResourceName still returns live totals only.